Renewal records read from the view cannot be filled in, because every property on the Renewals class only has a getter. As a result, nothing can set a renewal's member, name, contract date, renewal date, term or active flag. I need the data layer to be able to populate these fields from the view so that renewal listings come back with real values instead of defaults.

Today each property on Renewals (memberID, firstname, lastname, contractdate, renewal, term, isActive) is ReadOnly over a private backing field. Nothing in the class assigns those fields, so a renewal built from a view row probably keeps default values: zero for IDs and term, Nothing for the names, the minimum date, and False. The summary comment says the read-only shape is deliberate so that callers cannot change a loaded renewal. That intent conflicts with how the object has to be filled. A mapper that sets properties by name needs setters. An option is a constructor that takes every field, but the data layer's mapping probably works through property setters, so a constructor would not help it.

I will give each property a plain setter that writes to its existing backing field. I will keep the names and casing as they are, since the mapping matches on them, and change the comment to say why the setters exist. The trade-off is that callers can now change a renewal's values in memory. That is acceptable for a read model. A test should load a renewal from the view and check that every field has the value stored in its row. That includes the _IsActive field, whose casing differs from the others.